DialogueManager.WaitBetweenDialogues and AudioManager.SetMusicVolume now need an extra argument, and CanvasManager still calls them the old way. Its call sites must be updated so the game builds again. The behaviour should stay as it is today: dialogue resumes after the clipboard is put away, and leaving the options menu restores the saved music volume.

Two places in CanvasManager break. After the clipboard documents fade and the clipboard is deactivated, the coroutine starts DialogueManager.WaitBetweenDialogues with no arguments. When the clipboard switches away from the OPTIONS menu, it reapplies m_FXVolume and m_MusicVolume from the saved options, and the music call passes only the volume. Both methods now take an extra parameter, so neither call compiles.

I could give the new parameters defaults in the callees, but I'd rather pass explicit values here so each call site states its intent. For the dialogue wait I pass 0, which probably keeps the old behaviour of no extra delay; I still need to confirm what that argument means in DialogueManager. For the music volume I pass true, because this path restores the saved value when the player leaves options. I still need to check what the flag does in AudioManager. The other callers of both methods need a look too. A test should check two things. First, dialogue continues after the clipboard closes, with no added pause. Second, leaving OPTIONS puts both the FX and the music volume back to the saved values.